The definition admin interface still carries `boHas`, `GetIds` and `vRemove`, and the generic admin class implements them by scanning the level folders and deleting files there. Nothing seems to need them any more. I want the contract cut down to loading, setting and saving, so implementers and callers stay simple.

Today `GetIds` joins the ids held in `m_admins` with the names of the `*.xml` files in the Product, Installation and Complete level folders that exist, and removes duplicates. `boHas` just checks that list. `vRemove` drops the entry at the given level from `m_admins` and `m_set`, then deletes the id's file in that level folder when `sPathGet` returns a path. Every implementer of the interface has to carry this folder scanning and file deletion. As far as I can tell, the remaining flow only uses `vLoad`, `vSet` and `vSave`.

Keeping them "just in case" would leave untested code that touches the disk. So I'll remove all three from both the interface and the class. The class then no longer needs `System.Linq`, and the interface no longer needs `System.Collections.Generic`, though I still need to confirm nothing else in those files uses them. Before removing anything I'll search the project for callers, and building will catch any I miss. Tests should pin down that loading, setting at a level and saving still round-trip the same way.